Two things come out wrong when working with PDFs. After OCR, a scanned page should look exactly as it did, with the recognized text searchable but invisible. Today the added text layer can show up on the page. Also, extracted text from a fixed-width (monospaced) line should keep its single spaces between words, while a wide gap to the next column should come out as a tab. Both need regression tests in the convert job tests so tables and scans stay faithful.

The OCR text layer is drawn with a brush of alpha 0. The intent is invisible but searchable text. PDFsharp, however, writes that brush as plain black, so the recognized words are painted over the scan. The fix belongs in PdfOcrService.AddTextLayer: after drawing, it puts text render mode 3 after each BT in the appended content stream. I prefer that to looking for a different colour or to clipping, because render mode 3 is how PDF itself marks text that is neither filled nor stroked. Because the stream is rewritten unfiltered, the /Filter and /DecodeParms entries have to go.

In the OCR test, I keep the existing search assertion, which checks that the hit's Y falls between 0.1 and 0.2. I add a render check: render page 0 of the scan and of the OCR result, count the pixels with Red below 128, and require the two counts to be equal. An exact match is strict, so any glyph painted in any colour dark enough would break it.

For extraction I want a test that builds its own page rather than relying on a fixture. I open a blank TestPdf.Make([]) in Modify mode and draw "Menge Preis Summe" in LiberationMono 12 at x 72. I draw "4711" at x 400 on the same baseline. The assertion is that PdfTextService.ExtractText contains "Menge Preis Summe\t4711". That single string pins both rules: the single spaces inside the monospaced run survive, and the large horizontal gap becomes exactly one tab. The extraction logic itself probably needs adjusting elsewhere, and that still needs a look.